When several channel rows are selected, Delete does not reliably remove every selected row. If the grid's last row is among them, the others are not deleted at all. Cut also cannot be undone. Every selected row should be deleted, and both Delete and Cut should be undoable.

Today the delete loop walks wrkGrid.SelectedRows by index from the front. Deleting a row works by moving every row below it up one place through ChangeRow and then clearing the freed row. That shifts the contents under any selected rows that have not been handled yet, so the loop ends up removing the wrong data. If a selected row is the last row of the grid, the loop calls ClearChannel(wrkGrid) and returns. That stops the loop, so any selected rows not yet handled are left in place instead of being deleted. The Cut handler calls CopyRow and then ClearChannel with no grid snapshot before it, so Undo has nothing to restore.

To fix this I will walk wrkGrid.Rows from the bottom up and skip rows that are not Selected. Moving rows up then never affects the rows still waiting to be deleted. For the last row I will clear only that row with ClearRow and continue. For Cut I will take a GridSnapShot right before ClearChannel. The test should select rows 2, 5 and 899, with row 899 holding data, press Delete, and check that the right frequencies remain. It should then undo and compare with the original cells. Finally it should check that Cut followed by Undo also restores the grid.